In the code-snippet dialog, clicking Add with a non-integer iterations or increment value shows the error but still closes the dialog as if it succeeded. The dialog should stay open so the user can fix the fields, and close with OK only on valid input.

Right now btnAdd carries DialogResult.OK in the designer. WinForms therefore closes the form after btnAdd_Click runs, whatever the validation found. When `good` is false, the user sees the error, the dialog vanishes, and ReturnValue stays empty. The existing summary comment on the handler even documents this. The caller can't tell a successful attempt from a failed one, and the user has to reopen the dialog and type everything again.

The fix is to set the button's DialogResult to None in the designer. The handler then sets this.DialogResult = DialogResult.OK itself, only inside the `if (good)` branch. That way a failed check leaves the form open. I won't try resetting DialogResult to None on failure while keeping the button's OK value, because spreading the outcome across two places is fragile. One detail stays as it is: in php mode, or with chkForward unchecked, ReturnValue keeps its last value. I'll update the summary comment to match. The test should enter "x", click Add, confirm form.DialogResult is not OK, then enter a valid value and click Add again.